Looking up a choice by name or alias is written out by hand in several places, and the copies disagree: `FirstWithAnyKey` checks only exact names and never aliases. Name-or-alias resolution should behave the same everywhere, so that any key a user types finds the same location, asset type or field value.

Today `FindMatchOrCreateInLevel` calls `GetChoice(name)` and, when that is null, falls back to `FirstNameFromAlias`. The asset-type `Get` and the field-value conversion repeat the same two steps, though the conversion uses `GetID` rather than `GetChoice`. `FirstWithAnyKey` goes further astray. It tries `Get` for numeric keys. Otherwise it takes `Locations.GetChoice(key)` alone, so an alias never resolves there. I will put the fallback in one method on `ChoiceTable`, `FindID`, which tries `GetID` and then the first alias. Each caller then makes one call and compares the result with `NOT_FOUND`.

`FindID` starts with `GetID`, not `GetChoice`, so I need to confirm the two match names the same way, case included. The asset type should now read its name from `GetName(id)`, so an alias still returns the canonical name. I would rather have `FirstWithAnyKey` fall back to the location short-name lookup than rebuild the choice path inline. I need to check that this lookup accepts aliases, and that a numeric key with no matching location still falls through to it. Tests should cover an exact name, an alias, an unknown key, and a numeric ID. For `FindMatchOrCreateInLevel`, they should also check that `create` is honoured only when nothing matches.